Every call site that reaches the game server client, or the player's session, goes through two accessors with unclear names: a static `kxx()` on `GameServerClient` and `sws()` on the object it returns. Readers of item usage, equipping, storage, VIP charge-limit checks, box opening and many other screens cannot tell that these calls mean "the shared client instance" and "the current game session". I want both accessors to have descriptive names, used consistently across the codebase. Behaviour must stay exactly the same: same instance, same session, same server requests and results.

Today the item-menu code reaches the network layer in two shapes. For requests it writes `A.GameServerClient.kxx()` and then calls a method such as `tbr`, `kym`, `kye`, `kyk`, `kyh`, `kyf`, `kyg`, `kzc` or `kzd` with the item id and a `JsonDic` for the result. For player state it writes `A.GameServerClient.kxx().sws()` and goes on from there, for example to `suy()` to read VIP info, and through it to `snh()` for the arena count. The same pair appears in many other places: money display, stage data, guardians, challenge info, nickname fallback, log timestamps, the user-info payload builder. Each of those spots returns or reads the same `A.GameSession`.

The trouble is readability, not behaviour. `kxx()` is plainly the static access point to the single client object. `sws()` hands back the `GameSession` that holds gold, nickname, guardians, server time and so on. Nothing in either name says that. Because these two calls sit at the front of almost every server or session interaction, they are the most-read identifiers in this code, so naming them well pays off more than naming any single request method.

I'm going to rename `kxx()` to `GetInstance()` and `sws()` to `GetSession()`. `GetInstance()` follows the convention the project already uses for singletons, for example `RefVipBenefit.GetInstance()` in the VIP charge-limit check. `GetSession()` matches the return type, `GameSession`. One option is to keep the old names as thin forwarding wrappers beside the new ones. I'd rather not, because two names for the same accessor would leave half the code still saying `kxx().sws()`, and that is exactly what I want to remove. A straight rename, with every caller updated at once, leaves one spelling. I'm deliberately leaving the request methods (`tbr`, `kym`, `kzc`, …) and session members like `suy()` and `svf()` alone for now. Renaming them means understanding each server endpoint, and that is a separate, larger job. Mixing it in would make this change hard to review.

What has to change: the declarations on `GameServerClient` and on whatever type `kxx()` returns, and then every caller. In this file that covers the promotion coroutine set up after `RefreshTrigger()`, the potion and consumable paths, equip, warehouse storage, the level-up and upgrade-style branches, the VIP charge-limit lookup, box opening with its `before_count` / `arena_release` pair, and the final `kzd` request. Other files need the same substitution in getters and properties such as `gold`, `pc_data`, `my_data`, `instance`, `IsCleared`, `GetGuardians` and the UI `Update` loop. The compiler will flag any caller I miss. I should still grep for string-based references, such as reflection or message names, that mention `kxx` or `sws`, since the compiler can't catch those.

Edge cases are mainly about keeping semantics identical. The box-opening path reads `snh()` once before the request and once after an ok reply, and subtracts the two. Both reads have to keep going through the same session object, and the renamed accessor still returns that object, so `arena_release` is unaffected. The static `pc_data` and `instance` properties evaluate on every access, and that stays the same too. The accessors must keep returning the live instance, not a copy, or the money panel's `Follow` logic would stop tracking changes.

For verification, the main check is that the whole project builds with no remaining references to the old names. Beyond that, a test should confirm that `GameServerClient.GetInstance()` returns the same object on repeated calls, and that `GetInstance().GetSession()` is the same session that item usage updates, so gold and arena counts read after a request reflect the server's reply.